The shared framework now exposes its definitions (enums and helper types) as members of a static `Define` class, not as a namespace. Every project that imports them has to follow, and the product selector no longer compiles against the new layout. Its strike-price rows also refer to the price-data type through the old `TCoreAPI` qualification.

Beyond getting it to build, the selector should react when the quote service pushes symbol-classification updates after login, not only to the data it asks for. It also needs a way to request a dispatcher-related action through its existing "do something" mechanism.

Today the selector imports `I4Framework.Define` as a namespace. The other projects in the solution are all moving to a `using static` import of `Define`, which only works because `Define` is a type now. I make the same switch here so the enums and nested types from `Define` resolve unqualified.

The strike-price code builds a temporary list of `TCoreAPI.PriceData`, sorts it by `PriceDecimal` and copies it into the shared `ObservableCollection` bound to the three grids. It also constructs each entry with `TCoreAPI.PriceData(alternative1, alternative2, 1)`. I drop the `TCoreAPI` qualifier in the list and collection declarations, the constructor call and the `foreach`. The type then resolves through whatever imports are now in scope, which is probably the static `Define` import. I still need to confirm that exactly one `PriceData` is visible, otherwise the name becomes ambiguous. The rows must still be sorted in ascending numeric strike order and stay shared across the grids.

In the background login thread, `QuoteAPI` is created and `LoginFinish` is called right away. I subscribe `QuoteAPI_OnSymbolClassificationsUpdate` to `OnSymbolClassificationsUpdate` between those two steps, so an update raised during or right after login is not missed. That handler still has to exist in this class with a signature matching the event. It arrives on the worker thread, so any UI work it does probably needs to be marshalled onto the dispatcher.

I also add `SetDispatcher` to `DoSomethingType`, after `EnableFindSymbol = 0`. Appending it leaves the existing value unchanged. Its handling has to be wired wherever `DoSomethingType` is switched on.

A test should check three things: the project compiles with the static import; the strike rows come out ordered by `PriceDecimal` with no duplicate strikes; and a classification update raised right after login reaches the handler.